The generated Tendering controller files carry long blocks of using directives that nothing in them refers to. These include LinqSpecs criteria namespaces, EntitiesBase reflection and pagination helpers, paging and table-generator namespaces, Community area controllers, and several metamodel and file-manager interfaces. The dead imports add noise, slow down review and make real dependencies hard to see. They also tie these controllers to assemblies and namespaces they never use. I want the controllers' import lists cut down to what the code actually uses, with no change in behaviour, and with the projects still compiling cleanly.

This controller sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated and opens with a wide spread of using directives. Many of them probably came along with the generator's template rather than from anything the class body needs. Examples are the LinqSpecs families (StringCriterias, BooleanCriterias, MinMaxCriterias), EntitiesBase.Reflection, Converters, Properties, ListPagination and PropertyFilterGenerator. The list also has MvcLib paging contracts and controllers, the TableGenerator, the Expressions and ValueNodes exception namespaces, BusinessLine.Community.Mvc.Areas and its Community controllers, the PrintElements list models, MetaModelDescriptors, and the FileManager and Properties interfaces. Indentation is mixed as well: some of these lines start with a tab and others with spaces.

The cause is plain accumulation. Nobody prunes imports in generated files, so every namespace a template ever needed stays. Since C# resolves using directives only at compile time, an unused directive does no harm at runtime. Its cost is elsewhere: it hides which dependencies are real, and it can cause name ambiguities when two imported namespaces define the same type name. The sibling generated files in the same namespace have the same problem, so I am treating this as one cleanup sweep across them, not a single-file fix.

I am deleting the directives rather than suppressing warnings or folding them into a shared global import. The goal is for each file to state exactly what it depends on. I keep the namespaces the code likely uses, such as MvcLib.Controllers, Expressions, ViewElements.Elements, TreeModel.Exceptions, DataAccess, EntitiesBase.Interfaces, ProcurementProcedureDocuments.MetaModel and CommonBusiness.Services.Contracts, and I leave the System.Web.Mvc group alone. In another file I also add one import, AlneDex.ProcurementProcedureProfile.Engine.Mvc, because that file apparently relies on it while dropping others.

The tricky edge cases are extension methods and partial classes. An import can look unused even though an extension method or attribute in the file resolves through it, and the compiler reports that only when it builds. Aliases need the same care; one of the sibling files drops a TCDH alias. Before removing any alias I need to check that no code refers to it. Partial generated classes share no imports between files, so removing one here cannot break a partner file. I also still need to check that the generator templates emit the trimmed list. Otherwise the next regeneration will bring the old imports back.

Behaviour should not change, so the test is the build itself. Every affected project must compile with no new errors and no new ambiguity warnings. The existing controller and view tests should pass unchanged. A useful extra check is that the unused-using analysis (IDE0005/CS8019) reports nothing further in these files.